When a battle carries more units into the next round than that round's front has lanes (for example, two player tanks entering a round with a single lane), the front setup indexes past its lane array and the round breaks. Extra units should simply get no lane, the round should still start normally, and the enemies should remain active.

In FrontManager, the number of lanes to fill is chosen in one of two ways. When no units are reused, the count is the smaller of m_fronlines.Length and dataList.Count. When units carry over, the count is unitlist.Count, with no cap at all. The loop then reads m_fronlines[j] for each j, so a round with fewer lanes than carried-over units reads past the end of the array. I am going to cap the count in both cases by the lane count and by the number of data entries, and take the unit count only when it is the smallest. Any reused unit beyond that gets no lane. The other option would be to add extra lanes or reject the setup, but capping matches what the non-reuse path already does. What happens to the units left without a lane, elsewhere in the code, probably deserves a look.

The test I'm writing builds a campaign battle and duplicates the attacker entry so there are two player units. It gives round two a player front with one lane, destroys the enemies, and waits until m_curRnd reaches 1. It then checks that exactly one player unit is listed and that every enemy game object is still active.